The sound-mute check on AudioGeneralLogicV2 has an opaque name, apwa(), which tells a reader nothing. Every sound call site gates Play() on it, and the gates are hard to read or audit. The check should carry a name that says it reports whether sound is muted, with unchanged behaviour at every caller, this file included.

In this file the fly-sword sound logic starts NearSound right after loading the two AudioSources. It resumes NearSound or FarSound only when a source has a nonzero time and is not playing. It plays FarSound on the first hit of a new id. Each of these gates tests !AudioGeneralLogicV2.apwa(). From how it is used everywhere, apwa() plainly means "sound is muted", but the name hides that. A sibling, apwb(), gates blood textures in much the same way. I rename apwa to IsSoundMute and apwb to IsBloodOff rather than wrap them or add comments at each call. A wrapper would leave two names for one thing.

This is a pure rename, so the conditions stay exactly as they are. The negation, the time != 0f guard and the isPlaying checks are all untouched. Every caller across the project has to move together, or the build breaks. That includes the XML and inline comments that mention apwa(), and the playerData.appd() to IsAlly() rename going in alongside. No new behaviour needs testing; a successful build with no remaining references to apwa is the check.